The encryption helper is hard to follow. The padding string that gets prepended before encrypting is held in a variable called `temp`, and decryption stores its result in a throwaway local. Readers cannot tell what the prefix is for. The code should read clearly, and behaviour must stay exactly the same.

Right now `Encrypt` loops `myRijndael.IV.Length` times to build a string of "x" characters in `temp`. It prepends that string to `input`, then generates a fresh IV and encrypts. `Decrypt` runs the transform and then skips the first `ivLength` bytes of the plaintext when it decodes with UTF-8. The prefix only makes sense next to that skip, and the name `temp` hides the connection. I am renaming it to `ivPadding` so the link to the IV length is obvious. In `Decrypt` I am returning the decoded string directly instead of going through `ret`.

I am leaving the loop and the overall scheme alone, even though a one-line string constructor would also work. I want this to be a rename-only cleanup with no change in output. The offset arithmetic still holds because "x" is one byte in UTF-8, so `ivLength` characters equal `ivLength` bytes. A round-trip test should pin down that `Decrypt(Encrypt(s))` returns `s` for an empty string, a short ASCII string and one with multibyte characters.